The generated NSX Policy cmdlets, such as the Tier‑1 L2VPN service lookup, declare their Invoke verb against the wrong verb group, so the module does not build cleanly. They should compile and still export under the same Invoke-… names scripts already use.

Each of these cmdlet classes sets its verb with VerbsCommon.Invoke in the Cmdlet attribute. PowerShell files Invoke under the lifecycle verbs, and VerbsCommon has no Invoke member, so the attribute does not resolve. The fix is to point at VerbsLifecycle.Invoke. Writing the literal string "Invoke" would also work, but the code uses the typed verb classes everywhere, so I keep that style. The constant's value is the same word, so the exported names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1VpnL2VPNService, stay the same.

SupportsShouldProcess, ConfirmImpact.High, the OutputType attributes and the NSX_QUALALIA conditional blocks all stay as they are. The problem is not limited to one file. I need to search the whole project for VerbsCommon.Invoke and fix every occurrence, including files in the GlobalInfra and Infra namespaces. A test should confirm that the module builds, that Get-Command returns the same cmdlet names as before, and that no remaining cmdlet uses an unapproved verb.